The view models for administrative violations are hard to follow because many local variables have meaningless or misleading names. Examples are `ggg` and `grzNumberV` in the GRZ plate parsing, `dog`, `multNum`, `pvPl` and `itemAdject`. Rename these locals across the view models so each name says what the value holds. Behaviour must stay exactly the same. The aim is to make future maintenance and review less error-prone.

In the GRZ check, the code takes `Model.GrzNumber` once it matches `rgx` and is at most 11 characters long. It splits the string on spaces into three parts: a leading numeric chunk (now `ggg`), a series, and a trailing number. A working string called `grzNumberV` is cut down step by step along the way. When `int.TryParse` succeeds on the number, `CheckSpecialDocument` gets `Convert.ToInt32` of the first chunk and of the number. I plan to rename `ggg` to `plateDigits`, since it is converted to an int, and `grzNumberV` to `plateRest`, since it is the remaining tail of the string. I will also drop the stray parentheses around the `0` start index. The first reslice still measures with `Model.GrzNumber.IndexOf(" ")`, which at that point is the same string as `plateRest`. I am leaving that alone so the logic stays untouched.

I choose renaming over rewriting the split with `Split(' ')`. A rewrite could change behaviour when spaces repeat, and this task is only about names. The same idea applies in the sibling view models. `dog` becomes `paymentPurpose`, `multNum` becomes `kopecksPerRuble`, `pvPl` becomes `ownerPerson` or `driverPerson` depending on use, and `itemAdject`/`_ProtocolForJuridical` become `juridicalProtocol` or `officialProtocol`. Renaming local variables leaves every call, string key and parameter value as it was. A regression test should feed a valid GRZ string and assert that `CheckSpecialDocument` still receives the same series and integers.